Several test classes in the jobs test suite each declare the same reflection handle on VisualElement's IsPlatformEnabled property, and some also carry their own helper that enables a page and sends Appearing. This repeats the same reflection lookup across files. I want one shared way to bring a page on screen, so the tests stay consistent and are easier to maintain.

In this file, a static PropertyInfo looks up IsPlatformEnabled on VisualElement, with both NonPublic and Public instance flags. The page-creation helper then sets it on the created page, and on the CurrentPage when the page is a NavigationPage, before calling SendAppearing. The same field is declared in DedupSideMenuTests, HomeJobTests, LoginSsoTests and a punch-job helper. HomeJobTests and that helper also wrap it in their own Draw and Appear methods. I plan to keep one copy on LoginJobFixture, which every test already receives, and add a Draw(page) method there.

Here the creation lambda already runs inside f.OnUi, and it has to enable the NavigationPage's current page as well as the page itself. Calling Draw from inside it would nest OnUi. So in this file I only point the reflection calls at LoginJobFixture.IsPlatformEnabled. That means the shared field has to be accessible, not private. The other test classes switch to f.Draw where that fits.

The existing tests should keep passing, because the order is unchanged: pages are enabled first, then Appearing is sent.